Importing a Form 16 TRACES zip locked with the deductor's TAN does not work. The screen goes on before the unzip tool has finished and then takes the wrong file, so the certificates in the extracted text file are not imported. Choosing the zip should unzip it, ask the usual confirmation, and import the text file inside.

Today the zip branch calls Shell to run UNZipApp.exe with the TAN and the zip path. Shell is called without waiting, so it returns while the tool may still be extracting. After the confirmation prompt, the code checks File.Exists(strTextFileName), which is the zip path. It swaps ".zip" for ".txt" only when that file still exists. But UNZipApp extracts the .txt beside the zip and deletes the zip. So once extraction has finished, the zip is gone, the swap never happens, and the import goes on with the deleted zip path.

I will pass True to Shell so it waits for the tool, and I will invert the check. The swap then happens when the zip is gone, meaning the extraction ran. If the zip is still there, unzipping probably failed, and the path is left alone. The other screen with the same zip route needs the same two fixes.

A test should build a zip protected with the TAN, pick it in the screen, and assert two things. First, that exactly the confirmation and success messages appear. Second, that the certificate row is saved.